Several local variables in the DVD conversion routines have numbered names that say nothing about their role: f1, f2, start1 and start2. There is the XML file produced by the external tool, the ripped video file that gets renamed, and the read positions in the sequence-header patching loop. Anyone reading the header-patching loop has to work out which position is the start of a read and which is the end, and that is easy to get wrong. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the routine that runs the external process and then reads its XML output, f1 is a DiskFile for xmlFilename. It is opened through a StreamReader and later deleted when cbCleanUp is checked. In the next routine, f2 is a DiskFile for filename plus VideoFilenameSuffix. Its FullName is passed to ReplaceExt to build the elementary-stream name, and its Name is then set to that new name. Neither name says what the file is, so I'll call them xmlFile and videoFile. Both are used only inside their own blocks: f1 is created after WaitForExit, read, and deleted inside the cleanup check in the same method. f2 is renamed and its name assigned a few lines later. So each rename touches only a handful of references in one scope.

The sequence-header patch loop matters more. start1 is taken from s.Position before rd.Read, and start2 right after it. Inside the loop, a match of the bytes ending in 0xb3 seeks to start1 + i + 4 and writes HozRes. Because the write moves the shared stream, the next iteration has to resume from the saved post-read position minus 4, not from Position. That is what makes start2 essential, and its name doesn't tell you so. I'll call them readStart and readEnd. The existing comments then line up with the variable names. A reader can see that the seek uses the start of the chunk and the rewind uses the end. Swapping the two by mistake would corrupt the output or loop incorrectly.

I'm keeping m_newFilename as it is for now, though its m_ prefix is misleading for a local, because I'm limiting this to the numbered names. I'll also leave the logic alone: the s.Length-4 bound, the read > 4 guard and the i < read - 4 limit all stay untouched. So does the redundant rdr.Close() inside the using block, since this is purely a rename. I need to check that no other variable in these methods already uses the new names. That would either fail to compile or, with a field, silently shadow it. I'll search the class for xmlFile, videoFile, readStart and readEnd before renaming.

Behaviour is unchanged, so the test is a regression check. Run header patching on a file with sequence headers at known offsets, including one split across a 65536-byte boundary. Confirm that NoOfFixedHeaders and the patched bytes are the same as before. Also confirm the renamed .mpv file and the XML cleanup still work.